Two duel tests wait for the client to leave the room by matching a "left room" message in Pk.Received, and the two spellings differ. This is fragile and inconsistent. Both tests should decide that the player is gone the same way, from whether the server can still reach that player.

Today the two waits mean the same thing but are written differently. After the mask-tip click, the loop succeeds if Pk.Received contains "alice1 left room 1", or if pushing an empty "{}" to alice1 fails. In the confirm-dialog test it succeeds if Received ends with that text, or if pushing {"type":0} fails. The message check depends on exact log wording and position: Contains in one test, EndsWith in the other. The "{}" payload may also be handled differently from a typed message.

I'll keep only the push probe and use the same {"type":0} payload in both places. If Pk.Server.Push returns false, alice1's connection is gone, and that is the condition we actually care about. One thing needs a look: a harmless type-0 push must not disturb a client that is still connected while the loop retries. The tests should then pin down that the scene reaches MainGame_o, or that LoadingInfo_o shows after Btn2, only once the server can no longer reach alice1.